The tournament spin-data parsing code stores every condition in a throwaway boolean (flag, flag2, flag3) and then tests that variable. This makes the prize/position parsing and the slot reading harder to read and review. The conditions should be written directly in the if statements, with no change in behaviour, to match the same cleanup being made across the CytaLor UI scripts.

In this file, each check first goes into a local bool and the if statement then tests that local. This happens for the null-or-empty test on PrizeData and PositionData, the empty-entry break in the prize loop, the comma counting over list2[i], and the empty check on slots before the 15-iteration loop. None of these locals is read a second time, so each one can be folded into its if without changing evaluation order or side effects. The one thing I have to get right is the negation. The parse guard is !(IsNullOrEmpty(PrizeData) && IsNullOrEmpty(PositionData)), so the parentheses must stay. Pushing the ! inward would need De Morgan and is easy to get wrong.

The existing comments say the Split throws when only one string is empty, and that a trailing ';' stops parsing. I leave those behaviours alone, because fixing them does not belong in a readability pass. A test should confirm that parsing output matches before and after for normal input, a trailing separator, both strings empty, and empty slots.